The call that summarises vertex status uses the out-parameters d and b1 through b6, which say nothing about what they hold. Readers cannot tell which variable gets the deleted count and which get the distance buckets. I want names that describe each value, so the status logic nearby is easier to read and to extend, with no change in behaviour.

In the else branch, twelve uint locals are passed by ref to m_postprocessvertexes.VertexStatusSummary. Only outOfTolerance, unprocessed and done feed the m_correctionfile.Status decision. Besides n and notNeeded, the rest are named b1 to b6 and d. The call order implies that the six b values are buckets and d, the last argument, is a deleted count. Going by that order, I name them to15cm, to50cm, to100cm, to2m, to5m, over5m and deletedCount. I still need to check the parameter names in VertexStatusSummary's declaration before fixing the thresholds in the names.

This is a rename only. The declaration order can follow the meaning, but the argument order has to stay exactly as it is, because these are positional ref parameters and swapping two of them would compile without error. The status expression stays as it is. The same cleanup is happening elsewhere, for example status2, db1 and psessionSegmentSetRover1, so this is consistent with that work. Any existing test of the status outcome should pass unchanged. One worth having checks that OUT_OF_TOLERANCE, FINAL_COMPLETE, UNPROCESSED and PARTIAL each still come out for the matching summary counts.